RunnerUi has its own private copies of two helpers that RunnerWorld already has: one builds a named GameObject under a parent at a local position, the other makes a named Material. The two copies can drift apart without anyone noticing. The UI setup should rely on RunnerWorld's single versions, and the scene it builds must stay the same.

RunnerUi has a private Obj helper. It creates a GameObject with the given name, parents it only when the parent is non-null, and sets localPosition to (x, y, 0). It also has a private NewMaterial that creates a Material and sets its name. RunnerWorld already has matching helpers. Its Node takes a full Vector3 plus an optional yaw. Its NewMaterial has the same body as the UI copy. Both are private to RunnerWorld, so the UI cannot reach them, and that is probably why the duplicates exist. I'm making both RunnerWorld helpers internal. That is the smallest widening of access and keeps them out of the public surface.

I'm keeping Obj as a thin wrapper that forwards to RunnerWorld.Node with new Vector3(x, y, 0f). It has many call sites, and rewriting all of them would add noise without making anything clearer. The yaw default of 0 should leave rotation untouched, but I still need to check what Node does with yaw when it is zero. I also need to confirm that it handles a null parent the way Obj did. For NewMaterial, I'm deleting the UI copy and calling RunnerWorld.NewMaterial at the three sky-material sites. NewTexture and NewClip stay in RunnerUi for now. A test should check that UI objects still have the same names, parents and local positions, and that the sky materials keep their names.